The camera wrapper exposes the built-in flash mode and flash settings but gives no way to tell whether the flash is currently firing. Callers want to read this state from the camera, since the flash mode is not changed while it fires.

The camera class surfaces a set of read-only properties, each a thin getter over uintProperty, intProperty or getProperty with a property ID. Flash-related ones include BuiltinStroboMode, read through the raw ID 0x01000434, plus the StroboSetting and StroboWirelessSetting byte arrays. Nothing reports whether the strobe is actually firing. So code that wants to change the flash mode has no way to see that the change would not take effect during firing. The fix is one more getter, StroboFiring, reading raw ID 0x01000517 as a uint, with nonzero meaning the flash is firing.

I follow the BuiltinStroboMode pattern and use a numeric literal rather than adding a named entry to EDSDK, keeping it consistent with its neighbour. Nonzero means firing, and a doc comment records this. The callers that set the flash mode probably need updating to check this value, and those other files still need a look. A test should confirm the getter reads that property ID and returns its value unchanged.